Two dialogs in the form code use local control names that don't match what the controls do. The daily-takings lookup asks for a date and shows a search button, but the variables are named as if they were a name combo box and a login button. The card-creation dialog names its create button and its currency label after unrelated things. Anyone reading the code has to check each control's text to know what it is for, which slows maintenance and invites mistakes. The controls should be renamed to match their purpose, and the dialogs must behave exactly as they do now.

In the daily-takings dialog, the text box the user types a date into (its cue banner reads "20-10-2015") is called Nom_box_combo. The button labelled "RECHERCHER" is called Connexion_button. The typed text then drives everything that follows. It is used to check whether the archive text file for that date exists and to open it. It also builds the path of the win32_config file that gets decrypted into the temporary history file, and it fills the "RECETTE DU" heading above the listed amounts and the total. Nothing in that flow is a name or a connection, so the names mislead anyone following the file paths.

The card-creation dialog has the same problem. The button whose text is "CREER" and whose DialogResult is OK is called Button_yes_no. The label that only shows "FCFA" next to the credit amount is called montant_express_label. These names were probably carried over from other dialogs when the code was copied. The neighbouring names, such as Nom_box, PreNom_box, label_nom and Montant_point_box, already describe their controls, so I'm leaving those alone.

I'll give each control a name that says what it is: Date_box for the date input, Recherche_button for the search button, Creer_button for the create button, and fcfa_label for the currency label. I considered renaming only the declarations and adding comments instead. That would leave the misleading names at every use site, including the path concatenations where confusion matters most. I also considered pulling the dialogs out into designer-based forms, but that is a much larger change than the problem calls for. A straight rename of locals is enough.

All four variables are locals inside their methods, so every reference sits in the same method body. In the search dialog that means the size, location, font and cue-banner setup, the button setup, both Controls.Add calls, the File.Exists and Process.Start calls, the win32_config existence check, the DecryptFile call, and the heading string. In the creation dialog it is the property assignments and the Controls.Add calls. If I miss any reference, the build fails, which makes the rename easy to verify. No other files are being touched.

I need to keep the behavior identical, so I'm changing no literals, sizes, positions, fonts, cue text, DialogResult values or path fragments. The order in which controls are added to each form stays the same, so tab order and z-order don't shift. The temporary history file is still appended to when the config file is missing, read line by line, summed with Convert.ToInt32, and deleted afterwards. None of that logic is touched.

For testing, the useful check is that the search dialog still works end to end. Entering a date that has an archive file should open it, and the result box should show "RECETTE DU" followed by the typed date, the per-line amounts with "FCFA", and the correct total. A date with no file should behave as it does now. In the creation dialog, the "CREER" button should still close the form with OK, and "FCFA" should still appear beside the credit field at the same place.